When Get_RMListWithBook is called for the Retail book without following the LRC, the RM list must still be limited to the caller's entity, exactly as for other books. Nothing guards this today. A regression would quietly return other entities' relationship managers.

The ELNRFQ Get_RMListWithBook endpoint builds its SQL with a WHERE clause that combines the book conditions with the entity filter. The book conditions are an OR between "@varBookName = 'Retail' …" and "@varBookName <> 'Retail' and COALESCE(LRM.cpty_BookName,'') <> 'Retail'". They are followed by "AND LRM.RM_Entity_Id = @strEntityId". Unless that OR is wrapped in its own parentheses, AND binds tighter. The entity filter would then apply only to the non-Retail branch, and a Retail request would get RMs from every entity. I still need to check the builder to confirm how it groups these today. I am not changing production code here, only pinning the behaviour so it cannot regress.

The existing tests check fragments with Assert.Contains, which cannot catch a missing paren. So I post strEntityId 7, strBookName Retail and FollowLRC_YN N. I assert a 200 status and include the body in the failure message. I then match SqlOutput with a regex that requires "WHERE ((" and the closing "))" right before the entity condition. The regex keeps the generated SQL's doubled spaces, and ".*\s*" allows for the line break inside the Retail branch.